The tutorial quest test stops after the start of the take-off step. It checks that the shading sits on the camera rig and that keyboard navigation is off, but never checks that taking off ends the step. The test should go on through take-off and confirm that navigation comes back and the shading fades out, so a broken take-off gets caught.

Right now TheTutorialsQuestStartsItsStepAsTheGameStarts clears PlayerPrefs itself and then builds the scene with SceneWithActionButtons. It asserts that the "неизвестный" quest is active, that a Shading component sits on the camera's parent, and that sendNavigationEvents is false. Nothing covers the second half of the step. The test scene's camera rig probably has only an Image with no Shading bound through Zenject, so the take-off could not dim anything the container knows about. The fake scene should add Shading to the rig and expose it with a ZenjectBinding. The PlayerPrefs reset also belongs in SceneWithActionButtons, so every caller starts from clean prefs and this test can drop its own reset.

In the test I'll hold on to the Shading I find. Then I'll drive the take-off with the existing helper, WorldStartTests.TakeOff(scene), instead of repeating its input steps here. After it returns, the test should pin down two things: sendNavigationEvents is true again, and the alpha of the rig's UI Image is exactly 0. I also want the comment to say that take-off clears the shading.